The Baron's hall and the ghost's hall both stop short. When Varon Von Gregory drops below 0 HP he goes Tired and the player is left stuck in the Interacting state, with no way out of the hall. When the ghost bursts at 0 HP, nothing follows. In both halls the fight should carry on into Gregory's knight of pieces, the same knight Grand Greg's hall has. The player should get control back to fight it, earn the pieces' XP, and then leave by a door on the right. Grand Greg's own hall must keep working as it does now.

Today the whole knight is built inline in BuildGrandGreg. That covers the tile floor, the "Super Gregory Manager" at x 4 with its GrandGregFightScript and values, and the head, torso, lance, arm and leg. Each piece goes through GregBody, which calls Obj(name, "Enemy", at) with no parent, so the pieces are loose root objects beside the manager. The Baron's hall adds a bare VonGregFightManager whose GrandGreg field is never set, so nothing ever brings a knight in. The Baron's MakeEnder probably leaves the player Interacting, which is why the existing test expects that state at the end.

My plan is to take the floor and the knight out of BuildGrandGreg into two helpers. One lays the ten floor tiles. The other builds the manager and its pieces and returns the manager. BuildGrandGreg then calls both, and its walls, door and spawn stay where they are. The tiles go along with the knight because the head rolls and comes to rest on a tile, so any hall that holds the knight needs that floor too.

The other halls need the knight switched off until Gregory is beaten. Toggling five pieces one by one from the fight manager would mean it has to know every piece. Instead I will give GregBody, GregHead, GregTorso and GregPiece a knight parameter and pass it to Obj as the parent. Then one SetActive(false) on the manager hides the whole knight. It also means GameObject.Find cannot see the manager before the hand-off, which a test can check. The piece positions are given in world coordinates, such as the head at (4, 3.4, 0) under a manager at (4, 2, 0). I still need to check that Obj with a parent keeps that position in world space rather than treating it as local. I should also check that GrandGregFightScript's drifting of the kinematic pieces still behaves when they sit under the manager.

In both the Baron's and the ghost's builders I will lay the tiles, build the knight and set it inactive. I will then hand VonGregFightManager both the knight and Gregory's own object. The manager gets a new Gregory field and an Update that waits while the knight is inactive. It switches the knight on once Gregory is null, which is the ghost case since his death takes him away, or once his ZombGregFightScript reports Tired, which is the Baron case. At that point it sets the player back to Exploring, but only from Interacting or Fighting, so no other state gets overwritten. Because the check requires the knight to be inactive, it fires only once. The Baron's hall also gets a Castle Door at x 8, since it had none. The doc comments on both builders should describe the new ending.

One edge case is that the knight stands at x 4, where the Baron also stands. That is probably fine because he is Tired by then, but it is worth watching in play. The tiles also repeat the floor the halls may already have, so I should check for overlapping colliders.

The tests should cover three things. After the Baron reaches Tired and one more step runs, "Super Gregory Manager" exists and the player is Exploring. Beating each piece in turn brings the knight to Defeated, gives 5 × 20 XP and leaves the player Exploring. After the ghost's death and his removal, the knight appears and the player is Exploring. None of these runs should throw exceptions, and the existing Grand Greg tests should still pass.